The IP change notification email is sent as HTML even though its body is plain text. As a result, the date line and the "ipChangeInformer: IP:" line usually run together into a single line in mail clients, because the newline means nothing in HTML. The mail message and SMTP client are also never disposed after sending. Since the tool sends mail again on every IP change, connections and other resources can pile up over time. The notification should show as two separate lines, and each send should release its resources when it finishes, whether it succeeds or fails.

At the moment the send routine builds a MailMessage with a body made of a timestamp, System.Environment.NewLine and the IP text, then sets IsBodyHtml to true. In an HTML rendering that newline collapses to whitespace, so the two lines merge. The body has no markup at all, so there is no reason to treat it as HTML. Setting IsBodyHtml to false fixes the display and leaves BodyEncoding (UTF8) and Priority as they are. I prefer this to wrapping the text in HTML with a br tag, which would only make the message more complicated for no benefit.

Both MailMessage and SmtpClient implement IDisposable, and the current code leaves them for the garbage collector. SmtpClient in particular can hold on to its connection, and this routine probably runs many times over the life of the process. I'll wrap each object in a using block, nesting the SmtpClient block inside the MailMessage block so the message is still alive when Send runs. The credential setup, the Timeout of 3000000, the optional Port when port is greater than 0, Host and EnableSsl all stay as they are. They simply move inside the client's block. The existing try/catch stays around everything, so if Send throws, both objects are still disposed before the catch runs, and error handling works the same as before. NetworkCredential does not need disposing.

Nothing outside this method changes. A test against a local SMTP sink should check that the message arrives as text/plain with the timestamp and IP on separate lines. It should also check that when the server fails, the method still reaches the catch path and does not leak the client. Disposal itself is hard to observe directly, so checking it by review is probably enough.